In the ticket import code, the list holding one ticket's payments is called `tr`. That name says nothing, and it is easy to confuse with other row variables in the same dense line-packed block. It should be renamed to something descriptive so the paid-amount calculation reads clearly to the next maintainer. Behaviour must not change: the same payments are summed and the same totals come out.

For each imported ticket, the import looks up the ticket's payments in `paymentsByTicket` by `oldId`. When there is no entry it uses an empty list, and it stores the result in `tr`. That list is then summed through `Field(r,"Amount")` to produce `paymentTotal`, next to `total` and `remaining`, which are read from the source row. The comment above already explains that paid plus remaining need not equal the total, but the name `tr` works against that explanation. It looks like shorthand for "ticket row" or "transaction", yet it holds a list of payment rows. The lambda parameter `r` in the same expression adds to the confusion. A related user-restore step elsewhere in the project is getting the same treatment, where `ux` becomes `pinUser`.

I'll rename `tr` to `ticketPayments` and keep the declared type as `List<Dictionary<string,object>>`. I'll also keep the ContainsKey lookup with its empty-list fallback as it is. A switch to TryGetValue is tempting, but it would go beyond a pure rename, so I'll leave it out. The only use of the variable is in the `paymentTotal` sum, but I still need to check the rest of the method for any later reference to `tr`. If one is missed, the build fails rather than the behaviour silently changing. A test should confirm that paid amounts for a ticket with payments and for a ticket without any are unchanged.